Several platform objects, including the CAN channel collection and the XCP and FlexRay classes, refer to the automation helpers (`STAInvoker`, its call wrappers, and `AutomationFlag`) as `Common.Automation...`. That name only works while nothing closer in the namespace chain is also called `Common`. Adding any such `Common` namespace or type under `torneTec.PlatformObjects` would break the build or bind to the wrong thing. These references should always resolve to `torneTec.Common.Automation`, wherever they sit. Runtime behaviour must stay exactly as it is.

In this class the explicit `IPmCANChannels` members (`Count`, `GetEnumerator`, `Item`, `ItemByControllerIndex`) all follow one pattern. If `m_STAInvoker.InvokeRequired` is true, the member wraps a delegate that calls the same interface member again and hands it to `m_STAInvoker.Call`. Otherwise it enters `using (new Common.Automation.AutomationFlag(true))` and returns the public member. The wrapper variable is declared with the full name `torneTec.Common.Automation.STAInvoker.STACallWrapper<...>`, but the `new` expression beside it uses the short `Common.Automation...` form. The `m_STAInvoker` field has the same mismatch: its declared type is fully qualified and its initializer is not.

The short form resolves only because of how C# looks up names. Inside `namespace torneTec.PlatformObjects.CAN`, the compiler searches for `Common` first in `torneTec.PlatformObjects.CAN`, then in `torneTec.PlatformObjects`, then in `torneTec`, and only in `torneTec` does it find the intended namespace. If a `Common` namespace or type shows up at either of the earlier levels, the short references bind there instead. That either fails to compile or, worse, silently picks up a different type with a matching name. The same fragility exists in the XCP files and in the FlexRay interface selection, so I expect it is spread throughout the platform object classes. Removing the dependence on lookup order is probably needed before anything called `Common` can be added nearer these classes.

I'll write out `torneTec.Common.Automation` in full at every use. The code already declares its variables this way, so the constructor call will simply match the declaration next to it. I considered adding a `using` alias or `global::`. An alias adds another name to keep track of. `global::` is more defensive, but it would not match the style already used in these declarations. The references to `PlatformManagement.Automation` are partially qualified in the same way. I'm not changing them now, because the concern here is specifically `Common`. They could break the same way, so they are worth a look later.

Nothing changes at runtime. Each delegate still casts `this` to the interface, so the STA-marshalled call comes back through the same member and takes the else branch. `AutomationFlag` is still scoped by `using` and disposed when the inner call returns or throws. `Call` keeps its overloads and type arguments, including the two-parameter versions for `Item(Object)` and `ItemByControllerIndex(Int32)`. The odd indentation inside the else blocks stays as it is. That keeps the edit to name qualification only, which makes it easy to review.

The other files need the same treatment. That covers the XCP communication modes getter and setter, including `STACallWrapperVoid<bool>` and a declaration that is fully short-form. It covers the XCP resources getters for `CAL_PAG`, `DAQ`, `STIM` and `PGM`. It also covers the FlexRay `AutomaticAssignment` accessors and the `using (Common.Automation.AutomationFlag automationFlag = ...)` form there. I'll search the solution for any remaining `Common.Automation.` reference inside the `torneTec` namespaces, so none is left behind to break later.

The main check is that the solution still compiles. A useful extra check is to add a throwaway `Common` namespace under `torneTec.PlatformObjects` and confirm these files still build against the intended helpers. Existing automation tests should also still pass. When a COM call arrives off the STA thread, it should be marshalled and return the same `Count`, enumerator and items as a call made directly on that thread.